The request/response exchange in this networking code writes the protocol version as a bare literal 1 in four places. Two are where the client sends its request and the server sends its reply. The other two are where the server and the client check the incoming version. If someone bumps the protocol and misses one of these, the sides stop matching and requests get dropped with no sign of why. The version should be defined once, so that every send and every check always agree.

Right now the client's request goes out through `server.Invoke(RequestName, 1, nonce)`. On the server, `ReceiveRequest` rejects anything where `version != 1`. The server answers with `rpc.Invoke(ResponseName, 1, token, response)`, and the client's `Receive` rejects anything where `version != 1`. Each of these four places carries its own copy of the number. Nothing ties them together except that someone noticed they match. The checks fail silently: a mismatched version just hits `return`. So a partial bump would look like the server ignoring the client, and nothing would point at the real cause.

I'll use a single `Version` member on the class and reference it in all four places. I'm not adding a separate version per direction. Request and response belong to one protocol and always change together, so two values would only bring the same mismatch risk back. The constant's declaration needs a look. If it isn't declared yet, it should be a `const int` set to 1, so that today's behaviour on the wire stays exactly the same. Making it `const` also keeps it out of reach of runtime mutation.

None of the other checks change: the 2-second rate limit, the 32-character `"N"` GUID token format, the 262144-byte size cap, and the connection and peer checks stay as they are. A test should confirm two things. First, a request and response round trip still works, with both sides sending and accepting the same value. Second, a message carrying any other version is dropped on both the server side and the client side.